In the payment-entry form of the quick sale checkout, the payment method and value boxes can still be confirmed while left empty or unset. A payment line with no method or no amount makes no sense. Both fields should be enforced as required so the form rejects that input.

This is designer code for a form with a txtFormaPgto box (Aver "FORMA PGTO", default text "0") and a txtValor box with two decimal places (default "0,00"). Neither sets Obrigatorio today. Those two fields are the core of a payment line. The custom text box already exposes an Obrigatorio property, so the fix is probably to set it to true on both in the designer. That way the control's own required-field handling does the work, rather than a hand-written check in the save handler. I still need to check what Obrigatorio does with the default values "0" and "0,00", and whether it treats zero as missing.

The other boxes on the form stay optional. The checkout tests change alongside this, adding a byForcli parameter to CriarVenda and AbrirCheckout and auto-declining the "Vale Crédito" offer when no response is given. A test should show that a missing payment method or value now blocks confirmation, and that a filled line still passes.